The loader that turns raw parsed sections into typed objects is hard to follow because the dictionary holding one section's key/value pairs is called just `d`. It sits next to `data`, `k` and `key`, and it is read in many places inside nested loops, so it is easy to mix up which collection is which. Please give that per-section dictionary a descriptive name, so the code reads as what it is: the entries of one named section. Loading must behave exactly as it does now, for every property type and for CustomData.

For each key in `rawData`, the loop pulls out the dictionary of entries for that section and stores it in a local called `d`. It creates a new `T`, sets its `Name` to the section key, then walks `d.Keys` to match each entry to a property. When a property is found, it checks `d.ContainsKey(propName)` and converts `d[propName]` according to the property type: string, Vector3D, float, int, bool or enum. When nothing matches, it adds `d[k]` to `CustomData`. The only problem is the name: `d` says nothing, and the reader has to keep track of it next to `data`, `rawData`, `key` and `k`.

I am renaming `d` to `section`, because each outer key is a section name and the dictionary holds that section's entries. I am not also renaming `k` or `key`. They are short but their role is clear from the `foreach` headers, and changing more names at once makes it harder to check that the rename is purely mechanical. Every use of `d` changes in one go: the declaration, the `Keys` loop, the `ContainsKey` check, the six typed `SetValue` calls and the `CustomData` fallback. If I miss one, the build fails, which is a good safety net.

Behaviour has to stay exactly the same, including the quirks the nearby comments describe. The lookup still uses the lowercased property name, and properties that differ only by case are still resolved the same way. Fixing those is separate work, and it would change results. The existing tests for this loader should pass without any edits. If there is no test yet, a useful one would load one section with a value of each supported type plus an unknown key, then check both the property values and the `CustomData` contents, before and after the rename.